The generated component extensions carry every accessor for every component: getter, has-check, Add, Replace, Remove and a matcher. Most of these are never called, so the API surface is bloated with dead code. Each component should expose only the members the game code actually uses.

Today each generated extension block emits the same full set for every component. There is a typed getter, a has-check, Add, Replace and Remove, and for some components a cached matcher in a partial matcher class such as GameMatcher or MetaMatcher. For ForceComponent the game code probably reads force, checks hasForce, calls AddForce and calls RemoveForce, but never calls ReplaceForce. Other components need even less. Gold, Score and GameData are probably only ever added, so for them even the getter, the has-check and the matcher are dead.

Hand-deleting members from these files would not survive the next generation run. So the decision of which members to emit probably belongs in the generator itself, driven by which members are actually referenced. The static Create helper must stay whenever Add or Replace remains. A matcher partial class should be dropped as a whole when its matcher goes unused, so no empty partial class is left behind. I still need to check for members reached from another assembly or by name at runtime, since usage analysis would miss those. A test should regenerate the code, confirm that the project still compiles, and pin down the exact member set per component, for example that Force keeps AddForce and RemoveForce but not ReplaceForce.